Purchase, purchase-return, sales and sales-return bills each carry their own copy of the same three-step flow: create the pending in- or out-stock bill, then create the payment or receipt voucher once stock has moved, then close the flow once the voucher is settled. The copies differ only in the type code, the direction and the wording. Any fix or wording change has to be made four times, and the copies can drift apart. All four bill kinds should advance through one shared flow, with the same behaviour and log messages they have now.

Today the purchase bill advance and the purchase-return advance in this file each read their bill row and then switch on FlowStep. The sales and sales-return advances in the other file do the same, calling into _Buy for _FlowStep, _Voucher_Add and _Voucher_Settled. Step 0 generates a new InBill or OutBill code and inserts the stock bill with a hard-coded type: BillTypeID 10 for purchase, 11 for sales return, StockUpState 20 for sales, 21 for purchase return. It then moves the bill to step 1. Step 1 checks that a matching stock bill has HaveIn or HaveOut set, creates a voucher for AllMoney and moves the bill to step 2. Step 2 waits for the voucher to be settled and moves the bill to step 3. Any other step returns without committing. The four bodies are structurally identical, which is the problem.

Every difference can be derived from the type code alone. Codes below 20 are inbound: use InBill, bill code kind 5, voucher direction 2 (pay), and the words 待入库/待付款/应付. Codes of 20 and above are outbound: use OutBill, code kind 6, voucher direction 1 (receive), and 待出库/待收款/应收. The only textual quirk is that purchase (10) has no approval step, so its log reads "采购单 X 生成入库单" without "审批同意". The other three include it. The caller still builds the bill name, because the code column differs per table (BuyBillCode, SellBillCode and so on). So I will write one internal static helper in _Buy. It takes the table name, the flow kind, the bill ID, the already-loaded DataRow, the display name and the type code. The type code also becomes a query parameter instead of being spliced into the SQL text.

I considered passing separate flags or message strings for each variant. That would just move the duplication into the call sites. Deriving everything from nTypeID keeps each caller to a single line. Loading the row stays in the callers because the SELECTs genuinely differ: return bills join back to the source bill for CrmLinkmanID and MoneyTypeID, and compute AllMoney differently. The ExamineResult gate also stays outside, since purchase bills do not check it. The helper's summary documents which columns the row must carry: FilialeID, CrmLinkmanID, MoneyTypeID, MoneyTypeName, AllMoney and FlowStep.

One visible change is the final log text. The buy, buy-return and sell copies currently say 货款已经付清, 退货款已经收齐 and 货款已经收齐. The shared version will say 款项已经付清 or 款项已经收齐. I accept that as a small wording unification. Anything that matches on the old strings would probably need a look. The commit behaviour stays the same: commit only after an actual advance, return early when the stock bill hasn't moved or the voucher isn't settled, and return on step 3 or anything unexpected.

The helper has to be internal so the sales class can call _Buy._FlowNext. The sales and sales-return methods in the other file then collapse to one call each, with codes 20 and 11. I need to confirm that the sales-return row carries FilialeID through k.* as it does today.

A test should drive each of the four kinds from step 0 to step 3. It should check that step 0 inserts the right table with the right BillTypeID or StockUpState and SourceBillID. It should check that step 1 does nothing until HaveIn or HaveOut is 1 and then creates a voucher with the right direction and amount. It should check that step 2 holds until settlement. It should pin the log text for type 10 versus the others, and confirm that a finished bill stays at step 3.